The shoulder-button dash is misleadingly named. Its per-frame update and its reset read as screen or vibration effects, and its counter, flag and saved velocity carry an unclear "Desk" prefix. I want names that plainly say "dash", with gameplay unchanged, so the code is easier to follow.

In the main loop, right after BallControl.PadInput, I call BallControl.ScreenBeating under a "振動関連" (vibration) comment. When the wait state starts, next to WorldCenterJoint and Effect.StartOn, I call BallControl.ScreenBeatingFlagInit. ScreenBeating is really the dash state machine. It sets OperationType to 1 or 2 on a shoulder press when Mp_X >= 40, then steps GlobalParam.Desk_Count through a schedule that restores and kicks the velocity, with rumble only as a side effect. "Desk" has no clear meaning. A comment alone would not fix misleading call sites, so I rename everything to "Dash": the method and its init, Desk_Count, Desk_Flag and DeskGetVelocity.

This is a rename only. The call order in the loop, Dash_Count starting at 200, and the value 98 set on the clear and red paths must stay as they are. The init method's own declaration in BallControl is probably renamed along with Dash, but I still need to check it. I also need to search for any leftover Desk_ or ScreenBeating references. A build plus a play check should show the dash still fires from either shoulder button, spends 40 MP, and ends with the rumble stopped.